The shared helper that checks combo-box selections and numeric edit boxes in our dialogs is called TextValidator, but most of what it does is confirm that a box holds a valid selection. The name misleads anyone reading the dialog code. The helper should be known as BoxSelector across the project, and every dialog should go on validating exactly as it does now.

In this dialog the save routine runs a chain of checks: the position combo when it is visible, then the name box, spacing, font style, font size, colour and layer. The combo-box and font-size checks write into config through a ref argument, and the chain returns false at the first box that fails. That is why config.is禁用 and other early fields stay changed when a later check fails. The colour goes through str so enumOp.TextToEnum<CADColor> can convert it. The only thing wrong is the class name at the call sites. The methods keep their names (isBoxSel, IsDoubleEdit, and the con是否为… family elsewhere) and their signatures, so this is a rename of the type only. I will not change the methods' behaviour or the order of the checks here.

I could leave a forwarding TextValidator shim in place, but then two names would exist for one thing. Instead I am updating every caller directly. That covers this dialog, the TextStyle, AnnotationSettings, FractionLabel, MapLabels, LineStyle, CuttingConfig and anchor-settings forms, and the fully qualified CoreSYS.TextValidator uses. Some of these also sit in comments, which should change too. I still need to search the whole project for any TextValidator reference I have missed, including the class's own definition. A build catches any code reference left over, though not one in a comment. The existing dialog tests, if we have them, should behave the same: returning false on the first bad box and writing back values through ref.